The jump-height test helper in the player tests picks its input source by string-matching the button name. The literal "w" means a keyboard key, and anything else is treated as a virtual button. Any new character that jumps on a different key, or on a button that happens to be named like a key, gets the wrong kind of input. To support that, the helper itself would need another branch. I'd like each test to state exactly how jump is pressed and released, while the helper keeps measuring the peak height the same way as now.

Right now `Peak` takes a string and branches on it every frame. If the string is "w" it calls `Input.SetKey("w", …)`, and otherwise it calls `Input.SetButton(button, …)`. The pressed state is `i * 0.02f < hold`, then it runs `Engine.Frame()` and records the maximum `body.position.y`. The key-versus-button choice is hidden inside that special case. A test that passes "w" silently gets key semantics, and there is no way to ask for any other key.

The natural fix is to let the caller supply the press itself as an `Action<bool>` that receives the held state for each frame. The helper then only owns the timing and the peak tracking. I also considered adding an enum or a bool flag for key versus button, but that still bakes a fixed set of input kinds into the helper, and the key name would need its own parameter. A delegate keeps the signature small and covers both kinds. It also covers anything else a future test needs, such as pressing two inputs at once.

The callers need updating. The hero test and the second player test both pass "Jump" as a button, so they become lambdas calling `Input.SetButton("Jump", down)`. The logged jumper test uses "w" and becomes `Input.SetKey("w", down)`. The frame counts, hold times and assertions stay exactly as they are, so the measured values should not move. The file probably needs `using System;` for `Action`, but `Math.Max` is already used, so it is most likely there already. I'll add a short summary doc comment, since the parameter's meaning is less obvious than a name string.

One edge case stays as it is. The helper never forces a release after the loop ends. With these hold times and frame counts the last frames already pass false, because the comparison turns false once `i * 0.02f` reaches the hold time. No new test is needed. The existing assertions that a held jump goes higher than a tapped one pin down the behaviour, and they must keep passing unchanged.